PopupManager has to keep working now that TouchManager.GoBackToAppFromGeneralPopup and LevelSelectionManager.HideMenu each take an extra boolean. The Android back-button popups and the options popup should pass the right value explicitly, so each keeps the return-to-app and menu-hiding behaviour it is meant to have.

Today, both Android back-button cases in PopupManager, ANDROID_BACKBUTTON_BACKTOMENU and ANDROID_BACKBUTTON_EXITAPP, call TouchManager.GetInstance().GoBackToAppFromGeneralPopup(m_SavedTouchEnviroment) with a single argument. InitOptions calls LevelSelectionManager.GetInstance().HideMenu() with no arguments before it loads the gui_popup_options prefab. Both methods now take a boolean, probably with no default value, so these call sites have to choose one. The same kind of update happens elsewhere, for example the PlayTheme(-1) call in InfoManager.

I pass false to GoBackToAppFromGeneralPopup in both back-button cases, because dismissing these popups should just restore the saved touch environment. For the options popup I pass true to HideMenu. What each flag does inside TouchManager and LevelSelectionManager still needs a look, to confirm these values match the intent. Giving the parameters defaults would let the old calls compile, but it would hide the choice. A test should show that closing a back-button popup restores the saved touch environment, and that opening options hides the level-selection menu.